When the ACPI product class can't be found, the error message names the module, but the lookup actually used the component name. So the message points users at the wrong thing. Separately, the ACPI folder path is hard-coded with a Windows backslash and should resolve correctly on other platforms too. A non-reload Apply after a full Release should also keep working.

Today the "product class not found" error builds its text from ERROR_ACPIDLL_PRODUCT_CLASS_NOT_FOUND followed by Interop.Acpi.AcpiDevice.ModuleName. An existing comment already admits that the lookup used ComponentName. I'll print ComponentName so the message names what was actually searched for. The comment then describes a fixed mismatch, so it goes. AcpiFolderName is a const "acpi\\". Building it from Path.DirectorySeparatorChar means it can't stay a const, so it becomes a static readonly string. Any caller that needs a compile-time constant, such as an attribute argument or a switch case, would break, so I still need to check the usages.

In the related loader file, Release currently nulls AcpiDevice.LoadedAssembly. That forces any non-reload Apply afterward to fail. I'm dropping that step so the held assembly survives Release, and updating the comments there to match. Tests should check three things: the error text contains ComponentName, the acpi path uses the platform separator, and a non-reload Apply after Release returns ready.